Command classes reach the main application window through a base-class member named `eg`. That name says nothing about what it holds, so readers have to look up what it is, and the command code is harder to follow than it should be. The member should carry a name that shows it is the MDI parent window that every command gets in its constructor. All commands need to keep working the same way afterwards: status bar text, undo, context-menu checks, pick settings, view clearing and command clearing.

Right now every command in Beaver.Commands talks to the main window through `eg`. In this class it reads `eg.D3DModelCache.mParameter.mPickTyp` to decide whether to draw the red running cursor at `mP1` and `mP2`. It calls `eg.view.ClearBoxes()` and `eg.CommandsClear(true)` when the command is cancelled, and `eg.AddUndo` when an object is placed. It checks `eg.ContextMenuStrip == null` before it redraws the preview on right-button release. It also pushes function and step texts through `eg.SetStatusBarText_Function` and `eg.SetStatusBarText_ToDo`. Constructors such as `CmdHowCutViewOrtho(MDIParent parent, ...)` already take an `MDIParent`, so `eg` is probably just that parent stored under a cryptic name.

The problem is only about the name. `eg` gives no hint that it is the MDIParent. I want to rename the base-class member to `mMdiParent`, which matches the `m` prefix the fields already use, like `mChildView`, `mStep` and `mTextFunction`. The parameter is already called `parent`, so this name tells the reader what it holds.

I could add a second member and leave `eg` in place as an alias, but then both names would live on side by side. Using the constructor parameter directly is also not enough, because the member is used in methods long after construction. A straight rename through every command is cleaner. Accesses written as `base.eg` and `this.eg` become `base.mMdiParent` and `this.mMdiParent`.

The rename is wide: the declaration sits in the command base class, and every derived command has to move over at the same time, or the build fails. That includes the plate-creation command with its `NcTree` node walks, the cut-view ortho command that passes the parent to `SectionalDrawingDlg` and `ChildViewName`, and the roof ground-polygon command that sets `mPickFilter` and `mPickTyp`. A derived class may already declare its own member called `mMdiParent`, which would hide the base one or clash with it. I still need to search for that. Reflection or string-based lookups on "eg" would not be caught by the compiler, so those are worth a search too.

Behaviour must stay exactly the same, and the compiler is the main check here. After that, a quick smoke test should confirm a few things. Point picking still shows the red cursor. Cancelling clears the boxes and ends the command. Finishing adds one undo entry. The status bar shows the step text with the ` ( ext )` suffix when `mTextStepExt` is set. Right-click release redraws only when no context menu is shown.